The menu items used for split buttons and combo buttons (TwoPartButtonItem and ComboButtonItem) carry two copies of the same code for the image, image margin, text and sub-item handling. A fix in one is easily missed in the other. I want that behaviour to live in one place. Both item types must keep their names and everything they offer today, so existing menus keep working.

ComboButtonItem is a MenuItem that sets its Icon to a uniformly stretched Image. ImageMargin reads and sets that image's margin, ImageSource loads the image through ControlUtility.LoadImage, Text maps to Header as a string, and AddItem appends to Items. TwoPartButtonItem starts the same way, with the same image field, imageSource field and constructor, and its remaining members are probably the same too. I'll compare them line by line before merging. The duplication is the only problem. Nothing behaves wrongly yet, but the two copies can drift apart.

I'll rename the existing TwoPartButtonItem class to a general image menu item, which becomes the base, and add a short doc comment saying it is the menu form of both split and combo buttons. TwoPartButtonItem and ComboButtonItem then become empty subclasses of it. I could collapse them into one type, but that would break any markup or code that uses those names, or that checks the item's type to tell the two button kinds apart. So I keep both as separate subclasses. I'll search the project for any use that might depend on them not sharing a base type.

A test should check, for both subclasses, that setting ImageSource, ImageMargin and Text still updates the Icon's image source, its uniform margin and the Header, and that AddItem still adds to Items.